The shared next/previous tab button control always shows its Next button. Some tabs, such as a final step, have no meaningful next page, so the Next button should be hideable per use from XAML. It should stay visible by default so existing screens don't change.

TabNextPrevButtons currently exposes dependency properties such as NextButtonName and PrevButtonName, so a hosting page can set the button labels. Nothing controls whether the Next button appears. A page that should not offer "next" can only leave a dead button or fork the control. I'll add a NextButtonVisibility dependency property of type Visibility, registered the same way as the existing ones, with a PropertyMetadata default of Visibility.Visible so current usages keep their look.

I chose a Visibility-typed property over a bool so the control's XAML can bind the button's Visibility straight to it, with no converter. That binding inside the control's template or markup still needs to be wired up. Callers can then set Collapsed or Hidden. Layout of the previous button under Collapsed is worth checking. A test should pin down that the default is Visible and that setting Collapsed hides the Next button.